The shared selection-list base form names its list control `cmr`, and every dialog derived from it, including LookupEditDialog2, reaches the list through that name. Nothing about `cmr` says it is the list view, so anyone reading or extending one of these dialogs first has to look up what the field is. The protected list field should get a clear, descriptive name. Every derived dialog should use that name consistently. The dialogs must keep behaving exactly as they do now: same layout, same single headerless column, same filtering, same warning when nothing is selected, and same key returned.

LookupEditDialog2 inherits a protected `ItemListView` field from BaseListForm and uses it throughout. It hides the header and adds one empty-titled column. It repositions the field to (8, 36) with size 276×178, leaving room for the search box. It refills the field from `DetailTable()`, skipping deleted rows and tagging each item with its DataRow. In `CheckInput` it reads the first selected item's key column. The field is called `cmr`, a name that conveys nothing, and the base class summary comment repeats it.

I'm renaming the field in BaseListForm to `listView`. That means updating the declaration, the InitializeComponent block, the designer comment headers, and the `Name` property string that was "cmr". The XML summary that lists the members also changes. I'm not adding a property wrapper or keeping `cmr` as an alias. The field is protected, not public API, and every consumer is a derived form in this project, so a direct rename is cleaner. It also avoids two names for one control. I'm not making any behavioural changes while I do this.

In this dialog, every use moves to `listView`. That covers the header style and column setup in the constructor, the designer-style Location and Size overrides with their comment header, the BeginUpdate/Clear/AddItem/AutoResizeColumns sequence, EndUpdate in the `finally`, and both `SelectedItems` accesses in `CheckInput`. The other derived forms, ItemListForm, ItemFilterDialog and ItemPickerDialog, get the same treatment. Further files probably reference the field too and still need a look. A search for `cmr` across the project should find no remaining hits, and the build will catch any that slip through. If a designer resource file or a reflection lookup relies on the control's name "cmr", the changed `Name` string could matter, so that is worth checking.

Since this is a pure rename, tests should pin down that behaviour is unchanged. The list should fill with non-deleted rows and show no header. With nothing selected, `CheckInput` should warn and return false. With an item selected, it should return true and store the key column value in `selectedKey`. The lookup list should still sit at its offset position below the search box.